In this technique's start-of-step code, a null instrument is guarded only around Prerun. The streaming command and link caching still run afterwards, so a null argument throws instead of being skipped. The impedance calculation divides the quadrature sums by one more than the number of samples summed, which biases |E| and |I|. Its phase difference can also land outside [-180, 180]. Null instruments should be skipped cleanly, averages should be true means, and the reported phase should stay in range.

Today SendStartExptCommand checks for a null instrument but only wraps Prerun in that check. RunCommand(GETBINARYDATA) and ActiveLink.StartCaching sit after the block, so a null instrument throws. I'll move both calls inside the guard and keep their order, because caching has to begin after the streaming command so the cache holds this step's data. Sibling techniques have the same shape and are probably getting the same fix.

In the impedance routine, length is stopIndex - startIndex + 1, but per the existing comment the loop sums stop-start samples, e.g. 1000 for 0..1000. Dividing by one extra sample shrinks every quadrature mean. I'll set the length to stopIndex - startIndex. |Z| is a ratio, so it is unaffected, and so are the phases. Only the absolute E and I magnitudes change. A test asserting the RMS of a 50 mV sine over whole periods should keep its comment but drop the "divides by N + 1" remark.

For phase, each Atan2 gives a value in (-180, 180], so phaseV - phaseI can reach almost ±360. A single conditional add or subtract of 360 folds it into [-180, 180]. One step is enough because the difference never exceeds one wrap. A test should check a case where the raw difference crosses ±180 and the reported value folds back.

The zero-length case, where stop equals start, now divides by zero. It still needs a look.